GetSectionData in the firmware update package wrapper carries leftover noise. It declares the array as null and assigns it later, and it keeps a temporary IntPtr that is used only once. The method should read plainly while behaving exactly as it does now.

GetSectionData casts GetSectionBytesCount(pos) to int and allocates a managed byte array of that size. It calls FwUpdatePkgManager_GetSectionData to get a native sbyte pointer and copies that many bytes into the array with Marshal.Copy, so callers never hold memory owned by pkt. Along the way it declares section_data as null and assigns it two lines later. It also stores the pointer in an addr local that serves no other purpose. I want to declare the array where it is created and pass the cast pointer straight to Marshal.Copy. The same kind of tidy-up is going into the protocol wrapper's copy helper and ResetTimer.

Behaviour must not change. The size comes from the same cast, and a zero-length section still yields an empty array and a zero-length copy. The comments about sizing and about copying into managed memory stay as they are. A test should pin that, for a known package, every section's returned bytes match before and after, including an empty section. It should also check that the array length equals GetSectionBytesCount.